ListAppendLsmPtr actions lose their list contents after a MemoryPack round-trip. They come back from deserialization as empty, freshly constructed objects, so the data appended in the saved configuration is gone. Deserializing should return the same ListAppendLsmPtr the list data was read into, with its lists intact. Reusing an existing value should also keep that value's node rather than swapping in a new one.

Today Beyond_Gameplay_Actions_ListAppendLsmPtrForMemoryPack.Deserialize first calls the base Deserialize of Beyond_Gameplay_Actions_ListAppend_Beyond_Gameplay_Core_LsmPtr_ForMemoryPack. That step writes the lists onto whatever node the wrapper holds at the base level. The derived method then unconditionally calls InitInstance with a new ListAppendLsmPtr. That throws away the node holding the lists. Worse, before the base step runs no node has been bound to the base level, so the lists probably have nowhere sensible to land in the first place. Moving the InitInstance call earlier alone would not do it. The base needs the same object the derived wrapper will end up exposing.

So before calling the base I make sure value exists, using ??=. Then I bind the base-level node through the base type's InitInstance, passing value converted to ListAppendLsmPtr. After the base step, the existing null fallback stays. I create a new ListAppendLsmPtr only if GetValue() returns null. I still need to check what that conversion yields on a freshly constructed wrapper. The same fault exists in the sibling wrappers, such as ListAppendBool, and they need the identical fix. A test should round-trip an instance with non-empty lists and check that the contents survive. It should also check that deserializing into an existing value keeps that value's node.